The bubble sort in sortPlayers on ChampionshipTableController is harder to read than it needs to be. It keeps two method-level temporaries, p1 and p2, only to hold the points being compared. I want the comparison written directly in the loop. The championship table must still order players by points from highest to lowest.

Right now sortPlayers declares p1 and p2 at the top of the method. On every inner pass it copies listOfPlayerRacePoints[i].points and listOfPlayerRacePoints[i+1].points into them, then swaps the two entries through a temporary when p1 < p2. That gives a descending order by points. The two locals are written and read in consecutive lines and used nowhere else. So they only add noise and widen the scope of values that belong to a single comparison.

I'll inline the comparison as listOfPlayerRacePoints[i].points < listOfPlayerRacePoints[i+1].points and drop the declarations. Behavior stays the same. It is the same strict less-than, so players with equal points are not swapped and keep their relative order. The loop bounds are unchanged, and an empty or single-element array still skips the outer loop. I'm not switching to Array.Sort or a comparer, because that would not keep ties stable. A test should check descending order and stable ties.